A few methods build a result into a local variable only to return it on the very next line. This happens when building a PermanentDiagnosis from a looked-up diagnosis and when recalling a patient's state. The extra variable is noise. These spots should return the value directly, with no change in behaviour.

The method that builds a permanent diagnosis first creates a CustomDiagnosis from the input, fk3674, fk3675, the patient, Schein, user and date, plus the looked-up diag. It then builds a PermanentDiagnosis whose FK3673 comes from diag.FK6001, stores it in a local named permanent, and returns that local. The patient-management code does the same with a RecallResponse from DataAccessPatientRecall.RecallPatientState. Neither local is used for anything else, so it only adds a line to read.

I'll return the constructor call and the recall call directly. The arguments, their order, and the comment about shortcuts being stored under their real code all stay exactly as they are. In the recall case, the try/catch around the call still catches the same exceptions, because the call still happens inside the try. Other spots with the same pattern probably get the same treatment. No test should be needed beyond the existing ones. If anything is pinned down, it should be that FK3673 on the returned object still equals diag.FK6001 and not the typed input.